Resuming an interrupted quest can crash when the resume response lacks quest status. The same happens when a multiplayer resume has no resume response at all, as the DEBUG_NEW path produces. Resume should still go ahead in both cases, simply leaving active events unset.

In QuestStartDataFromInterrupt, the code reads ResumeResponse.quest_status and passes its active_event_master_ids and in_schedule_event_master_id to QuestData.SetActiveEvents with no null check. The existing comment itself says quest_status is optional earlier in that method, so a response without it throws here. QuestStartDataFromMultiInterrupt has the same dereference on responseResume_.quest_status. There the comment notes that responseResume_ itself is null under DEBUG_NEW, so it throws even before reaching quest_status.

The fix I'm making is to skip SetActiveEvents when no status is available. I'm not inventing empty defaults, because I don't know what SetActiveEvents would do with empty or placeholder ids. In the multi-interrupt case, responseResume_ gets checked first and then quest_status. The rest of each method is unchanged. It still needs a look whether anything downstream assumes active events were set. A test should resume with a null quest_status, and a multi resume with a null responseResume_, and confirm neither throws and active events stay unset.